Several scenario behaviours are wrong or unchecked. The weapon and fire buttons work even when the player is not in combat mode, so a ship can be hit and scored outside combat. In free flight, swiping and pressing fire should not enter combat mode. A run that equals the best score in less time is not always saved as the new best time, because the stored best time is rounded down when it is read back. The win menu should also say which level comes next. All of this needs tests that lock it in.

Today the combat button script returns early only when ControlsDisabled is set or its button was not pressed. Nothing checks the level's mode, so "press GUIWeaponAGM65" then "press GUIFire" selects and fires the missile straight away. The scenario test already uses that sequence, and it expects a score of "1,000" without the player ever entering combat. Once the button script also needs Level.ActiveLevel.CombactMode, the test has to show both sides. After the first press sequence, the active weapon must still be "MachineGun" and LevelScore must be 0. A "press Swipe" then enters combat, and the same sequence scores 1,000. I gate it in the button script rather than hiding the panel, because a hidden panel would still react to input.

The best-time bug comes from Level_Scenario.Awake, which reads the stored milliseconds and divides by 1000 as an integer. The fractional second is lost, so BestSavedTime is probably too low. A later run with the same score and a truly shorter time can then look no faster and is not saved. The fix is to divide by 1000.0f. For the test, I land on the carrier once and read the saved "BestTime" key for "S1". I then raise it by 10 ms, which is smaller than a second, so truncation would hide the gap. I land again with the same JSON and expect the key to return to the original value. This assumes the key suffix from Social.localUser.id is empty under the test harness, as the existing BestScore test already relies on. Both runs use the same scripted landing, so the times should match.

For free flight, I extend the script with "press Swipe", "press GUIFire" and a short wait. I then assert that CombactMode stays false, along with the existing checks on the last step and the PLAYING state. This pins down that a swipe in free flight, where there are no enemies, does not switch to combat. It probably holds already, but nothing checks it yet.

Last, the win menu. The Player recorder now says "next <level>" for the "menu winNextLevel" entry when the level has a NextLevel. The next-level theory therefore expects "menu <menu>: next <next>" when next is not null, and the plain menu name otherwise. Its order check against "menu GUIWin" stays the same.